For APL devices, DTM methods have no way to ask the function library which parameter holds the current system time in UTC. The number has to be hard-coded wherever it is needed. Methods that set or read the device clock on APL devices need it exposed, matching what the dynamic-values communication job already reads.

The library already has small DtmFunction methods that each return a fixed parameter number, such as the one just above that returns 150. EDD methods call these instead of embedding raw numbers. None of them returns the UTC system-time parameter used by APL devices. CommJobDynValuesP4 reads the UTC time and its trigger at 1121, so EDD code that needs that parameter currently has no library entry point.

I'll add a virtual GetParNoSystemTimeUtc that returns 1121. It follows the existing pattern: a German description, empty UsedVariables and UsedFunctions, and the DtmMethodArgument signature. Making it virtual lets device-specific subclasses override it, as the other parameter getters probably allow. A comment ties the value to CommJobDynValuesP4 so the two do not drift apart. A test should pin the return value to 1121 and confirm the function is discoverable via its DtmFunction attribute.